After the document search window is dismissed with Escape, the F12 form catalogue ("Поиск бланков отчетных форм") no longer opens from the navigator, because focus is lost along with the search window. F12 should still work once the user clicks the navigator's tree again.

The end-to-end test currently stops once it sees "Критерии поиска документов" in the xwininfo tree on display :39. It checks nothing about what happens after the search closes. When Escape closes the search, the focused window goes with it, so a later F12 probably has no window to reach. The user's natural recovery is to click the navigator tree's first node and press F12 again. The app side probably needs a fix in other files so that keyboard input reaches the navigator after that click and F12 opens the form catalogue. I want to check where the key handler hangs and how focus is restored.

The test should drive the same sequence through xdotool: Escape, a pause, a click on the first tree node at 195,132, then F12. It then polls xwininfo up to 15 times, one second apart, for the catalogue title followed by `":`. The trailing quote-colon avoids matching some other string that merely contains the title. It should assert two things: the search criteria window is gone, and the catalogue window is present. Hard-coded coordinates are fragile, but the earlier steps in this test already rely on fixed positions.